The action detail view for mail and snapshot export no longer compiles against the current data library. The names of the snapshot overlay flags have changed, and the attachment-mode lookup list no longer has the element type the view's field expects. The editor must build again and behave as it does today. Each overlay checkbox has to load from and save to the same flag bit as before, so stored actions keep their overlay settings. The attachment-mode list must still offer every mode except Unknown.

The view builds `_mailAttachmentModes` by taking every `MailAttacmentModes` value except Unknown, passing it through `Csc.Data.Localization.Utils.ToLookupEntries` and calling a plain `ToList()`. That plain call takes whatever element type the helper now yields. The field is probably typed as a list of `ILookupEntry<MailAttacmentModes>`, and the helper probably returns a more specific entry type now, so the inferred list no longer matches. I'll name the element type on the `ToList` call so the entries are upcast while the list is built. The channel event editor runs into the same thing and handles it with `ToList<ILookupEntry>()`, so this keeps the two consistent. The other option is to change the field's declared type, but that would spread to everything that binds to it.

The flag names `WithOverlay` and `WithObjects` are gone from `ExportSnapshotFlags`. The names now in use are `ExternalDataOverlayEnabled` and `VcaObjectsOverlayEnabled`. The mapping has to stay exactly as it is. Load sets `_isExternalDataOverlayEnabled` from the overlay bit and `_isVcaObjectsOverlayEnabled` from the objects bit, and Save rebuilds `Flags` from those same two bits. I still need to confirm in the enum that the renamed members keep the old numeric values. If they don't, actions that were encoded earlier through `ParameterHelper.Encode` would decode with the wrong checkboxes ticked, and a rename in this file cannot fix that. The comment about each checkbox mapping to one bit is still accurate.

A test should round-trip an action through Load and Save with each checkbox combination and check that `Flags` comes back unchanged. It should also check that the attachment-mode list contains every enum value except Unknown. Beyond this file, I need to search the solution for other uses of the old flag names, and for other places that call `ToList()` on lookup-entry helpers where the declared type is an interface list.